The Game143 sound component still reads the current spin response through `_reelEngine.CurrentResponse`, and the file carries several unused `using` directives. Other game-specific components are being moved to read the response from the game state machine. This one should do the same so response access is consistent across providers, and its imports should be cleaned up.

When respins end, the Game143 component resets `_isRespinSoundActive`. It then picks the background track: free-spins music if the current response is a free spin whose `FreeSpinsInfo.Event` is not "finished" and `FreeSpinsBackgroundSoundNode` exists, otherwise the regular background. That response comes from `_reelEngine.CurrentResponse`. Other providers, such as Game99's sound handling, are moving to the state machine's `CurrentResponse`, and Game186's element controller already reads it. I will switch this check to `StateMachine.CurrentResponse` and keep the condition exactly as it is.

I still need to confirm that `StateMachine` is reachable from this class and is set before respins end. I also need to confirm it holds the same response object the reel engine exposed. If it could lag, the free-spins music choice would be wrong. I will also drop the unused `ReelsEngine`, `NetAPI.DefaultGame` and `pcl.src.NetAPI` imports and check that the file still compiles. A test should end respins inside an unfinished free-spins session and expect free-spins music. After a "finished" event, or in a normal spin, it should expect the regular background.